The circle and line overlap helpers on Globals have names that do not say what a true result means, so every caller has to guess whether true means clear or blocked. Rename them so that callers read unambiguously, with no change in behaviour.

In Entity, the available-location search adds the origin (unless excludeOrigin is set) and each offset from Globals.Vector2DirectionalArray when Globals.CheckCircle passes with a 0.25 radius on ChaosCollisions.layerAll. The name CheckCircle does not say whether true means the spot is free or occupied. Callers negate it in some places and not in others, and several nearby comments describe the result in ways that are hard to square with each other. I am renaming it to IsCircleClear, and CheckLine to IsLineClear, so true reads as "nothing on the given layer is in the way". I am not adding a wrapper that inverts the result, because that would give two names for one check.

This is meant as a pure rename, so every call site keeps its arguments, radius, layer and negation. That covers Entity, Player, Enemy, the lancers, EarthAxe, SpikeRing, UnstableGround and the rest. Comments that name the old helper need updating too. Any string or reflection reference to the old names still needs a look. A test should pin the return value: true for an empty spot and false when a collider on the given layer overlaps it. It should also check that the location search still returns the origin first when it qualifies.